The polygon set class does its boolean, offset and reduce operations through an in-house clipping engine whose types and methods have unclear names (for example `dzo`, `dzs`, `kei`, `TextRunList`, `Vector22`). The code is hard to read, and it is hard to check against any documented behaviour. I want the class to run on the public Clipper2 library instead. Intersection, union, difference, offsetting, reduction, the fill-mode rule and the precision handling must all behave as they do now. Maintainers can then use a documented, maintained engine without changing any callers.

PolygonSet stores its rings as a TextRunList of FixedCellList rings of Vector22 points. Each public constructor copies Point2D2 vertices into that structure, and UpdateExtent scans every coordinate for the largest absolute value. Intersect, Union and Difference all work the same way. They create a ClipEngine with a limited precision, add the other set's rings as the subject (optionally open) and this set's rings as the clip with `dzo`, then call `dzs` with an operation, a mode from ToClipMode, and closed and open output lists. Offsetting goes through `ListOps.kei` with butt ends, square joins, a limit of 2 and the precision. The reduce loop keeps feeding the current rings back through a subject-only non-zero Difference. None of these names say what they do, which is why I want to move to Clipper2's documented API.

The mapping is close to one-to-one, so I'm replacing types in place rather than writing an adapter that keeps the old names. An adapter would keep the unclear vocabulary alive, and it would add a layer that only forwards calls. The ring list becomes PathsD, each ring becomes PathD, and each point becomes PointD. The engine becomes ClipperD(precision), `dzo` becomes AddPaths with PathType.Subject or PathType.Clip plus the open flag, and `dzs` becomes Execute with ClipType and FillRule. The private constructor still takes ownership of the engine's output list without copying it, so its parameter becomes PathsD too.

A few details need care. Clipper2's PointD exposes lowercase `x` and `y`, so UpdateExtent, GetPolygon and the list-of-lists export all have to read those fields. Clipper.InflatePaths takes the join type before the end type, the reverse of the old call. I have to pass JoinType.Square and then EndType.Butt, keeping the 2d miter limit and the precision. The project probably has its own JoinType, EndType and PointD types. To avoid ambiguity I'll fully qualify those with Clipper2Lib, even with the using directive at the top. ToClipMode keeps its name and its rule: only 2 means non-zero, and everything else means even-odd. It now returns FillRule.

For edge cases, ClipperD validates its precision argument, and Clipper2 enforces a range and scales coordinates into 64-bit integers. LimitPrecision already caps precision against maximumCoordinate. I still need to confirm that the cap keeps values inside what ClipperD accepts, and that scaled coordinates can't overflow. Open subjects only put results in the open output. The `!isOpen` branches already choose which output becomes the result, and I'm leaving those branches alone. Empty rings and empty sets should pass straight through AddPaths without trouble. The reduce loop relies on a subject-only Difference acting as a cleanup union. That is also how Clipper2 behaves with no clip paths, so the loop's count-comparison stopping logic stays valid.

No other file needs to change, provided nothing else touches the old types through PolygonSet. The public surface still exposes only Polygon, Point2D2 and lists of them. I should still search for other users of ClipEngine or ListOps before I consider removing them. The project also needs a reference to the Clipper2 package.

Tests should pin down the behaviour rather than the engine. The intersection, union and difference of two overlapping squares should give the expected vertex sets or areas. Fill mode 2 and fill mode 1 should give different results on a self-overlapping input. An open polyline clipped by a square should come back from Intersect as the open segment. Offsetting a square by a positive delta should give the square-join outline. Reducing a ring list with duplicated, overlapping rings should leave the merged result. One more test should use large coordinates, to check that precision limiting still keeps the engine from rejecting the input.